The world system's code is hard to follow because many of its members have opaque or misspelled names: a string of random-looking characters for the user manager, scene context and spatial index, a generic accessor for the player's own user, and a misspelled NPC-creation helper. The arena, robot and expedition logic in this file all use them, so reading or reviewing that logic means mapping each name back to its role first. I want these members to have descriptive, correctly spelled names, used the same way in every part of the class, with no change in behaviour.

Right now this part of the world system reaches its collaborators through names that tell me nothing. The user manager is `rfguHxO1jY`, the scene context is `VSDuKB0NrQ`, and the spatial system is `pxNuC7ewwD`. The local player is fetched with `GetUserInfo()`, and arena partner NPCs are built with `CreatNPC`. The arena tick checks `IsPartnersAllDead(GetUserInfo(), ...)` before the robot side. Robot creation calls `rfguHxO1jY.AddUser(heroId)`, assigns `VSDuKB0NrQ` as the scene context, and registers the space object with `pxNuC7ewwD` if it exists. The expedition refresh walks `rfguHxO1jY.Users` to count living users. None of that is wrong, but each read costs a lookup to remember what the field is.

The cause is plain naming, not logic. The fix is to rename the members. The user manager becomes `m_UserMgr`, the scene context `m_SceneContext`, and the spatial system `m_SpatialSystem`. The player accessor becomes `GetLocalUserInfo`, and the helper becomes `CreateNpcFromRobot`. Each call site keeps exactly what it does now. The null checks on the local user and on `m_SpatialSystem` stay. So does the order in `CreateRobot`: positions are set through `SetupArenaPositions` before level and gear. The arena tick still checks the player side first, so a same-tick double wipe still counts as a loss. I am deliberately not touching control flow, so a reviewer can confirm the work is only a rename.

I considered adding readable wrapper properties over the old fields and leaving them in place. That would leave two names for one thing across a partial class, which is worse than now. The class is split over several files that share these fields. The clear-world routine resets `m_UserMgr`, `m_NpcMgr` and `m_SpatialSystem`. `CreateUser` and `AddUser` set the scene context and register the space object the same way robot creation does. The expedition code counts NPCs and adds tollgate units. Renaming everywhere at once is the only way the partial class keeps compiling. The other files are changing alongside this one: `m_NpcMgr`, `GetNpcNum`, `InitNpcInfoTalkLib`, `m_PlayerSelf`, and `SceneInfo` in place of `GetSceneContext()`.

Some of the old accessors probably pointed at the same thing. `GetHomeUser` in the relive path and `PmpCrZ4b1r` in the expedition code both become `GetLocalUserInfo`. I need to check that each of them really returned the same player object before I fold them into one name. If one returned something else, merging them changes behaviour. `CreatNPC` is also called with the real player in the partner setup, not only with a robot, so its new name should not suggest it is robot-only. Its body must stay unchanged. That partner path still reads `partnerInfo.Id` without a null check, and this work does not change that.

I also need to search the rest of the project for references the compiler will not catch. That means string-based lookups, reflection, or script bindings that might name `GetUserInfo` or `CreatNPC`. The encoded log-string table entries stay as they are. I won't touch `euKpujm7LLUTWX3RUU8` and the other unclear names in the ring-registration calls. Renaming those is separate work.

For verification, the build is the main guard, since a missed rename fails to compile. Beyond that, a test should cover an arena challenge where both sides are wiped in the same tick and confirm it is still a loss. It should check that a created robot has the shared scene context and is registered in the spatial system. It should also confirm that the expedition tollgate refresh still reads the local player's HP, energy and rage, and counts living users the same way as before.